The CompanyProfileIsSavedWhole test changes the company name, phone and tax number, but its cleanup restores only the name. The test phone and tax number stay in the shared settings and leak into later tests. The cleanup should put all three fields back.

The test drives the settings screen to type a new company name, phone and tax number. It then checks that the saved record holds all three, plus an unchanged name_en. Its finally block only puts back vm.CompanyName before calling SaveCompanyAsync. So after the test, the persisted profile keeps "+20 2 2555 0199" and "512-884-999". The fixture is shared across StaffTests, so any later test that reads the phone or tax number may see those values. Results could then depend on test order.

I'll widen the captured original into a tuple of CompanyName, CompanyPhone and CompanyTaxNo. In the finally block I'll restore all three with one tuple deconstruction, then save once. Doing three separate saves would work too, but a single save keeps the profile whole, which is what this test is about. name_en is asserted as unchanged and the test never touches it, so it needs no restore. A null phone or tax number should round-trip fine, since I restore whatever the properties held.